The luggage checks have fallen out of step with the rest of the project. They test for a trip type other than the Executive one the rest of the code now uses. They use an older name for the "nothing to judge" verdict, and they read leg fuel and fuel density in forms that no longer match. As a result, executive trips are not given the executive baggage allowance. The fuel figures in the payload check also need to line up with the current fuel types. The verdict for an empty party should carry the same load figures as every other verdict, so screens and worst-of summaries treat it consistently.

The per-passenger bag count in the allowance code first gives team trips the team figure. It then checks the trip type against Ordinary or Medical to pick the executive same-day or away allowance. Elsewhere trips are typed Executive, Sports, Leisure and Medical: tenders, event typing and the trip motives all use Executive. So the Ordinary test is stale, and an executive trip probably falls through to the leisure branches. The fix is to test Executive or Medical. The NightsAway behaviour stays as it is: below 0.5 means same day, and a null count fails the pattern and takes ExecutiveAway.

The fuel helper multiplies leg.Fuel by the density from FuelGrades.DensityLbPerGal. The density call probably returns a decimal now, since the readiness check casts the same call to double. I'll cast it to double here too rather than push decimals into the load arithmetic, which is all double. The leg's loaded gallons come from the field the crew planner exposes, named loadGal. That casing is unclear, but it is what the leg carries now. The reserve stays burn over the reserve minutes. The comment's example is 45 minutes at 200 gal/h and 6.7 lb/gal, giving 1,005 lb, and a test should pin that.

The verdict enum value Quiet becomes NotChecked. That touches the empty-party path, the no-limit path and the Worst ordering, which ranks NotChecked at -1 so it sorts below every real fit. While I'm in the empty-party path, I'll give it party.Pieces, party.BagsKg and party.LoadKg like the no-limit path already does. Then every verdict carries its figures, and nothing downstream sees missing values for the "no one aboard" case. The other callers that name the old enum value still need a look before this builds cleanly.

Tests should cover several cases. An Executive trip and a Medical trip should get ExecutiveSameDay under half a night and ExecutiveAway otherwise, including a null NightsAway. A team trip should still get Team whatever its type. An empty party should give NotChecked with its figures filled in. Worst should prefer any checked verdict over a NotChecked one, then rank by most over the limit, then by least to spare. The fuel figures should equal gallons times density.